Sound effects are played by passing bare numeric indices like 0 and 7 to SoundPlay across many UI scripts, including the skill-equip window. Nobody can tell which sound a call plays without checking the clip order. Calls should name the sound they play, so reading and editing them is less error-prone.

In SetSkillWindow, both SelectSkill (when a saved skill exists at the index) and the equip path that writes EquipeSkill_ plus the slot call setting.soundController.SoundPlay(0). The 0 is a magic number that stands for the click sound. The same literal appears across the home, help, button-setting, yes/no and settings windows. The level-up window also uses 7 for the level-up sound. I'm replacing these literals with named entries such as SoundData.ClickSound and SoundData.LvupSound. That is better than leaving a comment next to each call, because the name travels with the value. Fixing every call site in one pass keeps the codebase consistent.

SoundData needs a look: each name must resolve to exactly the index used today. ClickSound must be 0 and LvupSound must be 7. If SoundPlay takes an int, the names probably need to be int constants, or an enum cast to int, so the calls still compile. The behaviour should stay the same. A check should confirm that the same clips play on skill select and equip as before.